The AVI audio reader is hard to follow. The field that holds the handle returned by the AVI file open call is named as if it were an MMIO procedure, so the open, stream lookup and release code reads as if it passes the wrong thing around. The custom IO procedure's seek handling switches on the bare numbers 0, 1 and 2, which hides which seek origin each branch handles. A few length and time helpers store a result in a throwaway local before returning it. I want this cleaned up so the code says what it does, with no change in behaviour.

The class opens an AVI file through AcmInterop.AVIFileOpen and stores the handle in an int field called _mmioProc. That handle goes to AVIFileGetStream and later to AVIFileRelease in Close. It has nothing to do with the MMIO callback, which lives separately in callBackInstance. The name makes Close look as if it releases the IO procedure, when the real uninstall is the later MmioInstallIOProc call with null. I will rename the field to _aviFile and update every use: the declaration, the open, the stream lookup and the release. Nothing else should refer to it because it is private, but I will search the file to be sure.

In the MMIOM_SEEK branch, lParam2 is the seek origin. The current cases use 0, 1 and 2, meaning set the offset to lParam1, add lParam1 to the current offset, or count from the end of BaseStream. I want named origins from MmioApi (SeekSet, SeekCurrent, SeekEnd) in those case labels. C# switch labels need compile-time constants, so these must be const ints and not readonly fields. Their values must be exactly 0, 1 and 2, matching the mmio seek origins, or the dispatch breaks without any error. I still need to check that MmioApi already declares them that way, because I am not changing any other file. If an origin matches no case, the switch still does nothing, as it does now.

The helpers that compute the time length, the byte length (GetSampleSize times GetLength) and the stream length (AVIStreamLength) each put the result in a local only to return it. Returning the expression directly is clearer and changes nothing. Each helper still returns 0 first when _audioExists is false, so a file without an audio stream still reports zero everywhere.

All of this is meant to keep behaviour the same, so a test should pin down what exists today. Opening a file with an audio stream should report the same length in bytes and in time as before. A file without audio should report zero. Seeking through the IO procedure with each of the three origins should leave lDiskOffset where the numeric cases left it. This matters most for the end origin, which adds lParam1 to BaseStream.Length. Close should still release the stream only when one exists, then release the file handle and call AVIFileExit.